The single-instance check that counts running copies of SelteMex is slow. It walks every process on the machine and reads each one's full module list. It should count only this user's running SelteMex processes, and it should be quick, so startup does not stall.

Right now the check calls Process.GetProcesses() and reads mo.Modules for every process. Processes whose modules can't be read throw, and those are skipped. For the rest, it scans all loaded modules for names ending in ".exe". It counts a process only when "SelteMex.exe" is its sole .exe module, which excludes hosts that load the assembly as a library. Enumerating the modules of every process is the expensive part. Nearly all of those processes have nothing to do with SelteMex.

I'll narrow the list up front with Process.GetProcessesByName("SelteMex"), so a library host with its own process name no longer shows up at all. The module-walking heuristic can go. I still want the per-user filter, so inside the try I touch mo.MainModule. Another user's process should throw there, just as Modules did, and be skipped. I keep the comment about that. A test should check that a single instance counts as one and a second copy counts as two. It is worth confirming that reading MainModule really throws for other users' processes the way reading Modules did.